The WarnFormat overloads do not reliably pick the form a caller means. A derived exception type such as InvalidOperationException, passed after the format arguments, can bind to a generic overload with one more type parameter. It then becomes a plain format value and is never attached as the log's exception. Likewise, a trailing true or false meant to request caller info binds as an extra format argument. Calls that pass an exception, a caller-info flag, or both should reach the matching overload. The same fix is needed for the Error, Debug and Info loggers.

Each arity of WarnFormat, from one to five generic arguments, has four shapes. There is a plain form and a form with a trailing Exception. There is a form with a bool includeCallerInfo plus the optional CallerMemberName, CallerFilePath and CallerLineNumber parameters, and a form with both the Exception and the bool. These shapes overlap with the next arity up. WarnFormat("x {0}", id, ex) is a valid call to WarnFormat<T0>(format, arg0, Exception) and also to WarnFormat<T0, T1>(format, arg0, arg1) with T1 inferred from ex.

When ex is typed exactly as Exception, C#'s tie-breaker probably favours the non-generic parameter. When ex is a derived type, inference gives T1 that exact type, an identity conversion that beats the conversion to Exception. The two-argument overload wins, and the exception becomes a format value that is never handed to LogWarning as the exception. The bool case is worse. Both candidates are exact matches, and the rule that prefers a candidate needing no default arguments picks WarnFormat<T0, T1> over the caller-info overload. So a literal true never turns on caller info.

I could rename the overloads, for example to a separate method for caller info. That would break every existing call site, and the Exception overloads would still collide. Making the type parameters non-generic would undo the allocation-avoiding design. OverloadResolutionPriority fits better. It only reorders candidates within the declaring type, so nothing else moves. I give priority 1 to the Exception overloads and to the bool overloads.

The combined Exception-and-bool overloads need priority 2, not 1. For WarnFormat(fmt, a, ex, true), one candidate is WarnFormat<T0>(format, arg0, Exception, bool). Another is WarnFormat<T0, T1>(format, arg0, arg1, bool) with T1 as the exception type, and that one already sits at priority 1. A third is the plain three-argument generic form. The combined overload has to outrank the priority-1 bool overload of the higher arity. The same holds at every arity up to four. The params overload stays at the default and is still reached for more arguments.

Edge cases to keep in mind. A caller who really wants to log a bool as the last format value will now hit the caller-info overload instead. That is a behaviour change for such calls, and they would need to box the value or use the params form. Also, the attribute is probably only honoured by a C# 13 or newer compiler. I need to check the project's LangVersion and target framework so the attribute resolves; System.Runtime.CompilerServices is already in use for the Caller attributes. Consumers built with older compilers would keep the old resolution. The XML comments about numeric placeholders on the caller-info path are unaffected.

The ErrorFormat, DebugFormat and InfoFormat overloads in the sibling logger classes share the same shapes, so they get the same priorities. Any other level, such as a fatal logger, still needs a look. Tests should pin down a few things. A derived exception passed after one to five arguments must be attached as the exception, not formatted. A trailing true must produce caller-info output. An exception followed by true must reach the combined overload. For each level, a plain call with an exception typed as Exception must keep its current binding.